When a mission-complete reply from the server arrives but cannot be decrypted, the locally queued completed missions are already gone, so those completions are lost. The queue should survive a reply that fails to decode and be resent on the next attempt.

Right now, in the response coroutine, once the transport succeeds I clear the mission-complete queue via DataManager.Instance.ClearMissionCompleteQueue() whenever the method is SERVER_COMPLETE_MISSION. That happens before the decrypt step. If decryption throws, the catch block builds an error hash with GenerateErrorResponse, dispatches it and yields break. By then the queue is already empty, so a garbled reply silently drops the player's completed missions.

The fix is to move the clear so it runs after the try/catch around decryption. Then the early yield break in the catch returns before the queue is touched, and the missions stay queued for the next send. I'm keeping it in this coroutine rather than moving it into the dispatch path so the behaviour stays local. A later failure still clears the queue: a reply that decrypts but isn't a JSON object still dispatches null. A test should cover two cases. A decrypt failure on a complete-mission call must leave the queue intact. A successful decrypt must still empty it.